Forking spell projectiles sometimes stall or get no knockback. Their rotation comes back as slightly-off values such as 89.99 or 359.99 rather than exact angles. Both the knockback direction and the movement velocity should treat near-whole angles as the intended angle.

In SpellForking, the knockback code switches on the raw `rotation`, so only exact angles match a case. Any fractional value gives a zero knockback direction. MoveArrow switches on `System.Math.Floor(rotation)`. That handles 90.4 but not 89.99, which floors to 89 and falls through to zero velocity. A rotation read back as 359.99 floors to 359 and also misses the 0 case. The stored angle can land just below a whole value as well as just above it.

I'll use `System.Math.Round(rotation) % 360` in both switches so the two stay consistent. Rounding catches drift on either side. The modulo folds 360 back to 0, so 359.99 counts as 0. Negative angles would still give a negative remainder; I should check whether rotation can ever be negative. Tests should pin 89.99, 90.4 and 359.99 to the expected directions in both paths.